On the purchase registration form, pressing Enter in the masked fields for the voucher series/number, the remission guide number and the freight document number does nothing when the application runs under Mono. On Windows, Enter in these fields runs their usual Enter-key logic (formatting or validating the value and moving on). Under Mono the user gets stuck and has to click or tab out, and that logic is skipped. Enter in these three fields should behave the same on both platforms, and on Windows the Enter logic must still run only once per keypress.

Each of the three masked boxes, txtSerieComprob, txtNroGuiaR and txtNroDocFlete, has its Enter handling in a KeyPress handler that reacts to character 13. txtSerieComprob and txtNroGuiaR also have Enter and Leave handlers. Under Mono a masked text box never raises KeyPress, so those handlers never run and Enter in these fields is dead. KeyDown does still fire there, so that is the event I can rely on on both platforms.

I don't want to copy the Enter logic from the three KeyPress handlers into new code. Instead I'll add one shared KeyDown handler and attach it to all three boxes. When KeyCode is Keys.Return, it builds a KeyPressEventArgs for character 13 and calls the KeyPress handler that belongs to the sender. This keeps each field's logic in one place. On Windows, KeyPress would still fire after KeyDown, so the same logic would run twice. Setting SuppressKeyPress on the KeyDown args prevents that: KeyPress is dropped, and my direct call becomes the only path on both platforms. An alternative would be to give up on the masked control or to filter by platform, but the suppress-and-forward approach is smaller and needs no runtime check. Other keys are left alone, so typing into the mask works as before. One edge case: anything in those KeyPress handlers that relies on setting e.Handled no longer matters for Enter, since KeyPress is suppressed anyway. That probably needs a quick check of the three handlers. Tab and Leave behaviour are unaffected.

To test this, I'd raise KeyDown with Keys.Return on each of the three boxes and check that the field's Enter effect happens, such as the formatted value or the focus move. On Windows, I'd also confirm that KeyPress is suppressed, so the effect happens exactly once. A test that raises KeyPress with '\r' directly should keep passing, because those handlers are unchanged.